After installation, only the user name reliably ends up under the product's registry key. The organization and serial are written to a slightly different path, and the MSI user info can come back garbled depending on platform. All three values should sit together under Software\lanbevex\<ProductId>, read correctly, so later lookups find the complete registration.

The commit step reads user, organization and serial via MsiGetUserInfo, trims each with Substring to the returned length, and writes them through clsRegistro.ChiaveLmScrivi. The User call passes @"Software\lanbevex", but the Organization and Serial calls pass @"Software\lanbevex\" with a trailing backslash. If ChiaveLmScrivi joins the base and ProductId with its own separator, as probably happens, those two end up under a doubled-backslash path. That may be a different key, or fail, depending on the registry implementation. The fix is to use the same base string for all three calls. Trimming the separator inside clsRegistro instead would touch every caller, so I leave it for a separate look.

The import also declares CharSet.Auto, and its meaning varies by platform. The code hands in string buffers and slices them by character count, which assumes UTF-16, so I make it CharSet.Unicode. A test should install with no MSI user and confirm no key is created, then install with a user and check that User, Organization and Serial all read back from the single product key.